When a message's text is taller than the message body, the body just draws it at the set font size and the bottom lines get cut off. For ordinary messages nobody can scroll, so the clipped text is simply lost to the user. Such text should instead be drawn smaller, down to a sensible minimum, until it fits the body. Help pages that do use the ▲/▼ scroll buttons should keep drawing at the normal size and scroll as they do now. The trim indicator should still report against the set font size.

Today BodyView paints Back in light gray and Front in black, both at the control's Font, into the full client rectangle with the shared Flags. Trimmed() measures Front at that Font with the body's width and an unbounded height, and reports true when the result is taller than Height. Nothing reacts to that in the painting, so when the scroll buttons aren't in play, the overflowing lines are silently clipped.

I'll factor the measurement into a helper that takes the text and a font. Empty text always counts as fitting. Trimmed() keeps using the control Font through it, so MsgTrimActive still means "too tall at the set size". I'll update its summary to say that. In OnPaint I'll start from Font and step down one pixel at a time, creating a pixel-unit font, until both Front and Back fit, stopping once the size is no longer above 8. Back has to be included because both strings share the same area and should use the same font. Otherwise the gray and black layers would wrap differently. The 8 floor keeps very long text readable; text that still doesn't fit at that size just clips.

The shrink must not happen on scrolled help pages, because there the scroll buttons move the text and shrinking would fight them. So BodyView gets a Scrolled field. In the method that enables _scrollUp and _scrollDown, I'll set it from _scrollUp.Visible and invalidate the body so it repaints with the right mode. One thing to check is that the first step builds the new font from Font.Size in pixel units, which only matches if the control font is pixel-based. Probably acceptable, but worth a look. The per-step fonts are never disposed, which is small but worth noting.

A test should pin down four things. Long text with the buttons hidden paints smaller. With the buttons visible it paints at full size. MsgTrimActive reflects the set size either way. Shrinking never goes below the floor.